Two edit-window behaviours have no tests. The first is the hint feature: hovering over a group box shows its hint in the status bar, and "set hint" lets the user change that hint and keeps it for the next start. The second is submitting online, which should save the form and plan it through the task dialog. Either could break without anyone noticing. I want tests that cover both, including the message shown when nothing is hovered and the way a hint is stored and read back.

The edit-window tests cover opening, filling and validating a form, but not these two paths. For hints, the editor reacts to the mouse resting on a GroupBox such as groupBox5. It writes the matching entry of main.SystemConfigure.tooltips into the panelMain status panel. OnSetTooltip then either warns "请先把鼠标停在要设置提示的项目上" when nothing is hovered, or opens a small input form. The hint typed there comes back with semicolons changed to commas. That is probably because the hint list is stored with semicolons as separators. I'll pin that exact conversion, and also check that a fresh MainForm's GetTooltips returns the new value at index 4 and leaves index 3 unchanged. That way I know the right slot is written and nothing else is disturbed.

For online submission, I set LoginForm.line to true, fill a complete form and call OnSubmit. I answer the TaskPropertyForm by choosing rbExecute_Plan and clicking btnOK_Click.

I'll assert three results. First, the stored record reaches fStatus 2. Second, the first item in the main window's taskList carries the form's id. Third, tree folder 2 reads "递交计划(1)". Checking all three ties the database, the task list and the tree together, rather than trusting any one of them alone.

I'll drive the private handlers through the existing Call, Find, Field and Answering helpers, the same way the neighbouring tests do. I won't add any test-only entry points to the forms. The other test files are gaining similar coverage for the query window and the task menu at the same time.